The delegate and event that the network mapping raises to request an Active Directory lookup have misspelled names ("InvolekActiveDirtorey"). The misspelling carries into the subscribing handler, the engine's thread method and the debug log messages. That makes the code hard to search and read. The names should be spelled correctly everywhere with no change in behaviour.

At present the mapping class declares a delegate named InvolekActiveDirtorey and an event OnInvolekActiveDirtorey. When a GetHostsByDomain request carries credentials, it raises the event with the request, the computer list and the ignore dictionary. The engines manager subscribes a handler of the same misspelled name. That handler calls the Active Directory engine's InvolekActiveDirtoreyThead, which starts a worker thread on InvolekActiveDirtorey and waits on an AutoResetEvent. The log strings repeat the typos, so grepping logs for "ActiveDirectory" misses the manager's entries and the timeout message.

I am doing a straight rename: InvokeActiveDirectory for the delegate, the manager handler and the engine worker; OnInvokeActiveDirectory for the event; InvokeActiveDirectoryThread for the engine's thread launcher. Because these are public members, every subscriber and caller has to be renamed together. That covers the event subscription and delegate construction in the manager constructor, plus the call into the engine. I should also search the rest of the project for any other reference that would stop compiling. The Enter and Exit log strings change to match the new names, and the thread-timeout message is updated too. Other wording, such as "Thead timeout happed", stays as it is, to keep this change to a rename. A build is the main check. The null guard and the credentials condition are untouched, so the event should still fire only when credentials are present.